The expression grid's cell formatting crashes when a cell value cannot be parsed as a number. It should fall back to showing the raw value. The significant-digits context menu also crashes when no number formatters exist, and it should do nothing in that case.

In the cell-value handler, conversion of `plist[rowIndex]` into a formatted number is wrapped so that an InvalidCastException falls back to showing the raw entry. A string that isn't numeric, though, probably surfaces as a FormatException from parsing. Nothing catches that, so it escapes the grid event. I'm adding a sibling catch with the same fallback. I'm not broadening the catch to Exception, because that could hide real bugs in the formatting path.

In `nrSignificantsMenuItem_Click`, the starting digit count comes from `_numberFormatters.Max(...)` when no column is targeted, or from indexing by column. Max throws on an empty sequence, and a null list throws too, so I return early in both cases. That guard doesn't protect against a column index beyond the list's bounds, which still needs a look. Tests should check that a non-numeric cell displays its raw value, and that clicking the menu item with a null or empty formatter list does nothing.